Several classes start their office or application type at a bare 100, meaning "not yet known". The number is repeated in each class, is explained only in comments, and can drift between copies. The static filename helpers for selection results and text data sources also name their parameters lNo1 and nNo2, which say nothing about what the numbers are. I want the "unknown type" default stated once, by name, and shared by every class, while keeping its value. I also want the helper parameters to say what they hold, so callers and readers don't have to work it out.

Right now `_nOfficeType` in this class starts at 100, and the doc comment says this holds until the type is set or read from XML. ActiveDoc's `_nAType`, AppInfo's `_atype` and AppObject's `_nAppType` also start at a literal 100. AppInfo's comment even says it shares that default with ActiveDoc and AppObject. Nothing in the code enforces that. It holds only because someone typed the same number four times. The filename helpers are `CreateSelFilename`, both `CreateTextDSFilename` overloads and `GetTextDSName`. They take `lNo1` and `nNo2`, which hide that the first is a selection-result or data-source ID and the second a file number.

I'll set each default from a named value: `(int)OfficeType.UNKNOWN` for the office type and `(int)AppType.UNKNOWN` for the three app-type fields. The fields stay `int`, and I cast instead of changing their types. These values are probably read from and written to XML and compared as plain integers elsewhere. Changing the field types would spread much further than this cleanup needs. Both enum members must resolve to 100. The doc comments still say 100, and any stored or serialized data that uses 100 for "unknown" has to keep meaning the same thing. I need to check the enum definitions to confirm this.

The parameter renames are `lSRID` and `nFileNo` for `CreateSelFilename`, and `lDSID` for the data-source helpers. The bodies only pass the values through. Their string concatenation and the separator and quote handling stay exactly as they are, so the generated paths are unchanged. I'll update the example comment in `CreateSelFilename` to use the new names. One risk is that C# callers using named arguments such as `lNo1:` would stop compiling. I'll search the project for those before renaming.

A test should pin down the unchanged behaviour. Fresh instances of each class should report a type of 100. `CreateSelFilename(42, 3)` with TempDir "C:/tmp" should still give "C:\tmp\SelResult42_3.xml" on Windows. `GetTextDSName(42)` should still give "DataSource42". A direct check that both `UNKNOWN` members equal 100 would catch anyone who renumbers the enums later.